The license monitor's names do not match what they hold or do, which makes the class harder to follow. The gRPC client field and the factory parameter that creates it read as "app server to client", but the client is the app-to-server API client. The private method that starts the Windows service carries an "Async" suffix even though it is a plain synchronous void method. The same cleanup should cover the misspellings "Runnig" and "appManger" in the application class. Behaviour must stay exactly the same. Only the names and the comment that mentions the method should change.

The monitor keeps a `LicensingAppToServerAPI.LicensingAppToServerAPIClient` in a field called `_appServerToClient`. The constructor fills it from a parameter named `appServerFactory`, whose type is `IAppToServerFactory`. Both names reverse the direction the type names give: this is the app talking to the server. The field is used in four places. The blocking `ServerRunningState` probe in the check loop uses it, and so do `UpdateLicencesAsync` and the `LoadLicensesAsync` call kicked off when the driver state becomes alive and initialized. Anyone reading those call sites has to check the declared type to see which end they are on. I want the field to be `_appToServerClient` and the parameter `appToServerFactory`, so the names follow the API's own naming.

The second mismatch is `StartLicenseServerServiceAsync`. It is a `private void` method. It writes a trace line and calls `ServiceControllerHelper.TryToStartService` synchronously. The asynchrony comes from the caller, which wraps it in `Task.Factory.StartNew` and awaits that. The suffix suggests the method returns a task, which it does not. I am renaming it to `StartLicenseServerService` and updating the comment next to the `StartNew` call that refers to it by name. The trace string inside the method still says "TryToStartLicenseServerServiceAsync". That text goes to logs and someone may search for it, so I am leaving it alone in this pass. Whether it should be brought in line can be decided separately.

I could also rework the caller, for example by making the method return a `Task` and dropping `StartNew`, so that the suffix becomes true. That would change threading and timing around the retry counter and the trying-to-start flag, and this task is meant to be a naming cleanup. Renaming the method is the smaller, behaviour-neutral option. For the same reason I am not touching the surrounding logic: the read-then-exchange update of `_numberOfTimesTriedToStartService`, or the fire-and-forget `StartNew` with an async lambda for loading licenses. If those need attention, they should get it in their own change, where a behaviour change can be reviewed as one.

In the application class, `UpdateRunnigInstance` becomes `UpdateRunningInstance` at both its definition and its one call in the already-running branch. The local `appManger` in `RegisterDispatcher` becomes `appManager`. Both are private or local, so only that file is affected.

Most of the names involved are private members or locals, so the compiler will catch any missed reference. The constructor parameter is the one public-facing name. Registration through dependency injection resolves by type, so renaming it should not matter there. Any caller that passes it as a named argument, perhaps in tests or manual wiring, would break, so I still need to search the solution for `appServerFactory:`. I also need to look for reflection- or string-based references to the old method name, which seem unlikely but are worth ruling out.

No new behaviour needs a test. What matters is that the solution builds cleanly and the existing tests around the monitor and the startup path pass unchanged. If there is a test that builds the monitor with a fake `IAppToServerFactory`, it should keep confirming that the client from `CreateClient` is the one used for the running-state probe and the license update.